ExportHelpers exposes several names for the same few lookups. A variable's format is fetched through GetFormat in the table layout code and through GetColumnFormat elsewhere. Field type, variable type, label and index lookups each go by several names as well. Callers should use one consistent name per lookup so the helper surface is easier to read and maintain, with no change in behaviour.

In TableLayout, the factor setup fills in each factor's Var.Format from ExportHelpers.GetFormat. It does this for the text variables (inputtype 0), the numeric variables at inputtype 1 and 2, and again in the pass over breakParm.NumYVars that also sets VarName through BuildLabel and VarLabel through GetVariableLabel. The same lookup is reached elsewhere through GetColumnFormat. Other pairs also duplicate each other: ParseColumnType and GetDataKind against GetFieldType, VariableTypeFromCol and GetColumnKind against GetVarType, FV_Label against GetVariableLabel, Get_Value_Label against GetFieldValue, and GetColumnNumber against FindVariableIndex. I want each caller to use the one canonical name. Here that means GetVariableFormat, which fits with GetVariableLabel, already used a few lines later.

I'm only renaming call sites. The arguments stay the same: a variable number from TextVars(r) or NumVars(r), or .Var.VarNo in the later pass. The 1-based indexing stays too. So the format each factor gets should not change, provided GetVariableFormat really is the same routine and not just a similar one. I still need to confirm that in ExportHelpers before I drop the old aliases. A search of the project should turn up no leftover callers of GetFormat or the other old names. The Charting comment still mentions GetColumnNumber and probably needs updating. A test should build a table layout with text and numeric variables and check that every factor's Var.Format is the same as before the rename.